Some loops in the card-slot code are harder to read than they need to be. `hasAcard` uses an odd two-variable loop, and `ResetCards` and `Count` copy the card array into a local alias with a vague name. Clean these up so the code is easier to maintain, without changing behaviour.

Right now `hasAcard` sets `i` to `slots.Length` and counts `j` up from zero, then indexes with `j`. It works, but it reads as a bug waiting to happen. A plain loop with `i` running from 0 while it is less than `slots.Length` does the same checks in the same order and returns true on the first slot with a card. `ResetCards` and `Count` each copy `this.cards` into a local `array` before iterating. That copy only aliases the reference, so iterating `cards` directly is equivalent. I'm also renaming `num` to `count` to make its meaning obvious.

This is a readability pass and nothing else. The `Card.None` checks stay as they are. The empty-slot case still returns false, and an all-`None` array still returns a count of zero. A test should confirm that `Count` returns the number of non-None cards and that `hasAcard` returns true when any slot, including the last, holds a card.